A few names in this bank operation base class say something different from what the code does. That makes it harder to read and maintain. The field behind `CurrentCard` is called `userInfo`. The password event handler's name has a typo ("Pandd"). A local path variable carries a meaningless "00" suffix. A single query button is held in a variable named `buttons`. I want these names to match what they hold, and the nearby comments to match too. Behaviour must not change at all: same event subscription, same receipt file check, same query click.

The class keeps the logged-in card number in a private field named `userInfo`, and the `CurrentCard` property reads and writes it. `LoadBankInfo` copies that field into its `account` ref parameter, and the comment there calls it "user info". Someone reading `LoadBankInfo` would reasonably expect a composite user record rather than the card string. Renaming the field `currentCard` makes the property, the field and its use in `LoadBankInfo` line up. I also need to reword the comment so it says "current card".

The handler for `EventManage.SetBankPassword` is a private method spelled `acceptPanddwordSetting`. It appears in the unsubscribe-then-subscribe pair and in its own declaration. I rename it `acceptPasswordSetting` in all three places together. The `-=` and `+=` have to name the same method, otherwise the one-subscription-per-instance guard described in the comment would stop working. Since the method is private, other references are unlikely. A quick search for the old spelling is still worth doing before I finish, and I should do the same for `userInfo`.

Two locals get plain renames. In the receipt check, `filePath00` becomes `filePath`. Its value is left as is: the date as yyyy-MM-dd, then ".xls;", and then `Split(';')[0]` removes the semicolon before `File.Exists`. That trailing-semicolon construction is odd. I leave it untouched because this is a naming cleanup, and changing the string is a separate decision that touches anything else that might consume the same format. In the query method, `buttons` holds a single `Button` cast from `formListener.GetCurrentForm("查询")`, so `queryButton` fits better. It is still used for both `TopMost` assignments and for the `PerformClick` routed through `EventManage.DelegateService`.

Nothing here changes types, signatures or control flow. The public surface stays the same: the `CurrentCard` and `CurrentAccountName` properties keep their names. The main check is that the project compiles cleanly once all references are renamed. A test should confirm a few things. `CurrentCard` round-trips a value, and `LoadBankInfo` returns it as `account` along with the enterprise password, while still returning true. Constructing the object twice and raising `SetBankPassword` invokes that instance's handler once, not twice. The receipt-existence check still returns true when a file named for the date with ".xls" exists in the download path.